Every new collaborator currently gets the same fixed default password, so the admin has nothing individual to hand over. Each newly created access should get its own initial password, shown to the admin after the save. The delete confirmation should also display names containing characters like "&" correctly.

After a successful save, the collaborator page sets lblMensagem to "Operação concluida corretamente!", hides btexcluir and opens the dialog. The admin never sees the password the new access was created with. Once the data layer generates a per-access initial password and exposes it as Col.Novo_acesso_usu, the page needs to show it. I append "<br>Senha inicial: " plus the value to the same message. I only do this when Novo_acesso_usu is not null. An edit of an existing collaborator probably creates no access, so there is nothing to report. The client page gets the same treatment through its status message, and its text differs ("Senha inicial do administrador").

The delete confirmation builds HTML from txtNome.Text as it stands, so a name like "Gil & Cia" is put into the label as raw markup. I wrap the name in HttpUtility.HtmlEncode. The surrounding <br> tags are still needed, so I encode only the user value and not the whole message. Tests should pin these points:
- The shown password matches "Senha inicial: …".
- Two saves yield different passwords.
- The old "WELREREL123" is rejected.
- Logging in with the shown password leads to the change-password page.
- The confirmation renders the encoded name.